The fallback timer in CalnoNoAdapter is named airError, which reads like an error object rather than the 20-second load timeout it is. This misleads anyone reading the adapter or its tests. It should get a name that says what it does, with no change in behaviour.

In CalnoNoAdapter, the field airError is a DispatcherTimer with a 20-second interval. handle() starts it last, so a throw earlier in handle() never leaves it running. It is stopped on cleanup and when the load completes. If it ticks first, its handler airError_Tick stops it, sets isFailure and calls Error. The name hides all of this. I rename the field to timeoutTimer and the handler to timeoutTimer_Tick everywhere in the adapter: the constructor, handle, cleanup, the tick handler and the load-completed path. I keep the remove-then-add subscription pattern, so there is still one handler on the timer.

The test reaches the field by reflection with a string name, so the compiler won't catch it. It must change to "timeoutTimer", or GetField returns null and the GetValue call on it throws. I should probably search for any other reflective or string references to airError. The test should keep checking that the timer is enabled after the ad opens and disabled after finish().